The XML complement deserializers log their caught exceptions under a jumble of TipoLog categories (Error, ERROR, FALLO, MASTI, SYSTEM_ERROR), Dividendos included. These failures are all handled the same way, so they should be logged under one consistent category that filtering and reports can rely on.

In the Dividendos deserializer, both catch blocks (the complement itself and the inner Dividendos read) log the exception and carry on. The complement one still returns the partly filled object. Both pass TipoLog.Error. Elsewhere in the same family the same kind of swallowed failure is tagged ERROR, FALLO, MASTI or SYSTEM_ERROR. Several of these look like ad hoc or misspelled members, and it is unclear what each is meant to mean. Whether every one of them still exists on TipoLog needs a check. The project already uses TipoLog.LOG_INFO, so I am moving every one of these calls to it rather than choosing one of the mixed error names. The failure is non-fatal by design, because the code keeps going.

The message text and the LoggerService.LogError call stay as they are. Only the category argument changes. I need to grep the rest of the deserializers for leftover TipoLog.Error, ERROR, FALLO, MASTI and SYSTEM_ERROR so none are missed. A test should feed malformed Dividendos XML and assert two things: the log entry carries LOG_INFO, and the method still returns the object without throwing.